Several meta components each carry their own copy of the same code: a static Instance that is set when the component is created and cleared when it is destroyed. ArenaPassManager is one of them. The copies can drift apart and have to be fixed one by one. I want this behaviour defined once and shared by all of these components, with Instance working exactly as it does today.

Today ArenaPassManager derives from Component and declares a static Instance with a private setter. OnCreate assigns this to it. OnDestroy clears it only if Instance is still this, so a newer instance is not wiped out by an older one being destroyed. Both overrides are marked NoInlining, which is why the file needs System.Runtime.CompilerServices. ArenaManager, GuildwarManager, ShopManager, ConstValues, FrameworkDefinesComponent and PlayerPresenceForce repeat this body almost word for word. DestructibleObjectivesComponent<T> already uses a generic form with a cast to T.

I am moving this into a generic abstract base, RunningInstanceComponent<T>, modelled on the DestructibleObjectivesComponent pattern. Every user needs a static typed as itself, and a generic base gives each T its own static, which a shared non-generic base would not. DestructibleObjectivesComponent<T> will derive from the new base and pass its T along. ArenaPassManager will derive from RunningInstanceComponent<ArenaPassManager> and lose its overrides and the unused using.

A test should check that Instance is set on create and cleared on destroy. It should check that destroying a stale instance leaves the current one in place. It should also check that two different subclasses keep separate Instance values. Any subclass that overrides OnCreate or OnDestroy later must call the base method, and that still needs a look.